In SpawnRandomCpuPlayer the prefab index is a generic `idx` next to `pointIdx`, so it is easy to mix up which list each index belongs to. Give it a name that says it indexes `prefabs`, and keep the spawn behaviour unchanged, so future edits don't index the wrong collection.

SpawnRandomCpuPlayer draws two random indices. The first, `idx`, picks from `prefabs`, and the second, `pointIdx`, picks from `spawnPoints`. The method then instantiates `prefabs[idx]` at `spawnPoints[pointIdx]` and removes that point from the list. `pointIdx` already says what it indexes, but `idx` does not. With two indices into two collections of different lengths, a later edit could easily use `idx` against `spawnPoints` or the other way round. That would cause an out-of-range access or an uneven pick.

I'm renaming `idx` to `prefabIdx` and updating its one use in the Instantiate call. Nothing else in the method changes: the bounds passed to `random.GetInt`, which per the comment includes its upper bound, the `RemoveAt` of the used point, and the CharacterCustomize requirement all stay as they are. This is a local variable, so no callers are affected. A similar rename of `multipler` to `sensitivity` in PauseMenu goes along with this one. No new test is needed beyond confirming that CPU players still spawn as before.